The watermark entry misstates nullability: the target lookup returns null when nothing suitable is selected, but it is declared as always returning an item, which produces nullable warnings. Its Pro check should also go through the same licensing prompt, owned by the main window, that the new video editing features use, so users get one consistent experience.

Target() already returns null in its last branch, when the selection is not exactly one image. It is still declared as returning BrowserItem, and CanOpen takes a non-nullable parameter. CanOpen's body uses the pattern item is { IsImage: true }, which already rejects null, so only the annotations need to change. Open keeps a non-nullable parameter because it dereferences item.Path. The callers that pass Target() into Open after checking CanOpen still need a look. Flow analysis probably cannot see through CanOpen's guarantee, so they may need their own null check rather than a blanket suppression.

For the gate, I am swapping ProGate.Require for LicenseService.RequirePro(ProFeature.Watermark, AppHost.MainWindow). This matches how VideoTrimMode guards ProFeature.VideoEdit and gives the prompt an owner window. Whether ProGate has other users still needs checking. A test should pin that CanOpen(null) is false and that Open does not show the editor when the gate declines.